In the cross-plot footer, the hard-copy histogram images for the left (Z1) and right axes land in the wrong place when the plot's target rectangle is not at the page origin. They come out squashed or wrongly sized because the drawing rectangle uses sizes where edges are expected. The colour bars under the axis title also start at a fixed margin instead of lining up under the title, which is centred on the offset area. Printed output and on-screen output should both place the histograms and bars inside the target rectangle.

In the footer drawing for the first axis, `left` is set to a plain 20 and `LeftPart` to `TargetRect.Left + left`. The title is centred between `LeftPart` and `Right`. The bars that follow it are drawn from `left`, so they start at x = 20 whatever the rectangle's offset. When `TargetRect.Left` is non-zero, the bars drift away from the title and out of the plot area. Assigning `left = LeftPart` once the title is placed, and before the font setup and bar drawing, lines them up with the title. I can't rebase `left` where it is first set, because `LeftPart` and `Right` are built from that 20-pixel margin. Changing it there would add the offset twice.

The histogram `StretchDraw` calls have a second problem. `Rectangle.FromLTRB` takes edges, not sizes, and the Z1 call passes `Width + 1` as the right edge and `footerHistoHeight` as the bottom edge. The right-axis call already adds `TargetRect.Left` to the right edge, but it still passes `footerHistoHeight` as the bottom. Since the top is `bottom - 1`, that bottom can sit above the top, which gives an inverted or collapsed rectangle. The nearby `TRect.Bounds(TargetRect.Left, bottom - 1, Width + 1, footerHistoHeight)` call takes sizes, which is probably how the mix-up started. I'll make both calls use `TargetRect.Left + Width + 1` and `bottom - 1 + footerHistoHeight`. That way they match `TRect` and each other. Switching to a size-based constructor would also work, but keeping `FromLTRB` with corrected edges keeps the two calls uniform. The comments beside them now describe the wrong thing, so they need updating too.

These paths run only when `Xplot.HardCopy` is true and the canvas is not a `PdfCanvas`. Screen and PDF output skip the histogram images. The `left = LeftPart` change affects every canvas, so I still need to check the code after it. Anything there that added `TargetRect.Left` to `left` itself would now add the offset twice. If `TargetRect.Left` is zero, the bar positions don't change, and only the histogram bottom edge is fixed.

A test should render to a canvas whose target rectangle has a non-zero left and top. It should check that the rectangle passed to `StretchDraw` for both footer histograms spans exactly `TargetRect.Left` to `TargetRect.Left + Width + 1`, and `bottom - 1` to `bottom - 1 + footerHistoHeight`. It should also check that the first bar's x position equals `LeftPart`, not 20.